On MySQL, checking whether the parte_diario table exists does not work. The check always queries SQL Server's dbo.sysobjects and object_id. The check should work on MySQL as well, looking only at the current database, so the cierre contable logic can tell whether the table is there.

Today sp_ConsultaExisteTablas always builds "select name from dbo.sysobjects where id = object_id(N'[parte_diario]')". That is SQL Server only. MySQL has neither sysobjects nor object_id, so the statement is probably rejected there instead of coming back empty. Callers rely on "a row means the table exists". I want to keep that contract and branch on Nombrebdd = "MySQL" at the top. That branch returns early with a query on information_schema.tables, filtered by table_schema = database() and table_name = 'parte_diario'. The SQL Server text stays exactly as it is for every other value.

Filtering by database() matters. Without it, a parte_diario table in another schema on the same server would give a false positive. Whether the name match is case sensitive depends on the MySQL server settings, so that is worth a look. Callers probably only test for an empty result, but I should check that none of them reads the column by name. The SQL Server query returns "name" and the MySQL one returns "table_name". A test should run against MySQL and confirm one row when the table exists in the current schema and none when it does not.